The client always connects to the fixed system controller server addresses. One is the default and one is the remote server, which it uses when the access setting is "2". That makes it impossible to point the client at another machine, such as loopback for automated tests, without editing and rebuilding. The server addresses should be settable from outside, and today's addresses should stay the defaults.

Right now `server_ipv4_address` starts as a fixed default address. When the connection is set up and `my_bora_info[3]` is "2", it is replaced by a second fixed remote address. The port field, 7070, is separate. Because both addresses are literals, a test harness that runs its own server on loopback can't redirect the client. The only option would be to patch the source. I want each address to be read from an environment variable and to fall back to its current literal when the variable is unset, so production behaviour doesn't change.

I'm using environment variables instead of a new line in bora_info.txt because that file is the deployed configuration and its format probably matters elsewhere. The tests can set the variables once per process, before the client starts. The remote override still applies only when the access setting is "2". An empty variable would be used as the address, not the default, because `??` only catches null. A test should set both variables to loopback and check that the client reaches a local listener on 7070 in both access modes.